The frequency/capability panel for the CFD977B ND Pro chip cannot be used as it stands. Several fields it relies on are never set: the calculator, the receiver constant data, the PLL ratio table and the bound item-source lists. Opening or refreshing the panel can therefore fail with null references or show empty dropdowns. The box's maximum scan count is also reported one lower than it really is. The panel should open with populated lists, offer every PLL ratio the chip supports plus a custom entry, and report the true maximum scan count.

Right now `Chip_CDF977B_ND_Capability` declares several things it never assigns. `_caculator` and `_receiverConstData` are readonly fields with no initializer and, as far as I can tell, no constructor sets them, so they stay null. `PMNRStruct8Data` is only declared. The backing collections for `RefershMult1_ItemSourse`, `GrayDepth_ItemSourse`, the DCLK clock and phase sources and `PMN_ItemSourse` all start out null. Any code that calls `.Add` on them, or reads them before a setter runs, throws. The class also declares its own `FrequencyModel` and `Registers` auto-properties. Since `Registers == null` is checked in the refresh path, I think those probably hide same-named members on `Chip_CapabilityBase` that the framework actually fills. That needs confirming in the base class.

I plan to fix this at the declarations rather than add a constructor. The class has no obvious place where a constructor would run, and field initializers guarantee nothing is null whichever path creates the object. `_caculator` gets a plain `new Chip_CDF977B_ND_Caculator()`. For the receiver constant data, I don't want to copy `_receiverCard.ConstData` once at construction, because the card can be assigned or replaced later. So I'll make `_receiverConstData` an expression-bodied property that reads `_receiverCard.ConstData` each time. It still throws if `_receiverCard` itself is null. The refresh path guards on `_receiverCard == null`, but only after it has already read `_receiverCard.ConstData` for the maximum scan count, and other callers still need checking. The collections each start as an empty `ObservableCollection`. I'll drop the two shadowing properties so the base members are used.

The PLL table is the interesting part. The chip builds its ratio as R = PLLM / PLLN, with M from 1 to 64 and N from 1 to 4. I'll generate it: N is enumerated in the outer loop and M in the inner one. R is rounded to two decimals, the rows are grouped by R keeping the first, and the result is sorted ascending. Taking the first row in each group keeps the smallest N for a ratio, which is the lowest-terms form. By my count that gives 64 + 32 + 43 + 32 = 171 distinct ratios. Rounding to two decimals creates no false collisions, because thirds, halves and quarters never round to the same value. I'll note in a doc comment that the custom entry appended after them has Key 171. The code that builds `PMN_ItemSourse` probably depends on that index, so I'll check it.

Separately, `SetScanCountToRegister` writes `scanType - 1` into bits 5..0 of the red register. The code that reads back `Chip_CDF977B_ND_AutoSetProperty.MaxScanCount` takes the raw bits, so it comes out one short. Adding 1 on read makes the two directions symmetric. One edge case: a register value of 63 now means 64 scans, which matches the 6-bit field.

Other files need to change too. The auto-set/frequency class calls `FilledModuleInfoToScanBoardProperty(_receiverCard)` on a field nobody assigns. It should take the shared receiver card from `CommonConstValue.Instance.ReceiverCardInstance`. Some `using` directives become unused and can go, including `Nova.SILayer.ScanBoard.Accessors` here.

Tests should cover several things. The ratio table should have exactly 171 rows, be strictly ascending, and start at R = 0.25 with M = 1, N = 4 and end at 64 with M = 64, N = 1. Each R should map to its lowest-terms M/N; for example, 0.5 should be M = 1, N = 2, not 2/4. A raw scan-count register value of k should read back as k + 1, and a write followed by a read should round-trip. Constructing the capability and reading every item source should return empty collections rather than null.